Reading an integer column through our data-reader helpers fails when the database returns a numeric type whose text form isn't a plain integer. For example, a decimal holding 3.0 throws instead of yielding 3. Integer columns from some providers come back as decimals, so these reads should work for any numeric value, as well as for numeric text like "42".

Each of the integer readers, whether they take a field name or a column index, first checks for DBNull. It then calls Convert.ToString on the raw value and passes that string to Convert.ToInt32. That round trip through text is the problem. A decimal 3.0 becomes "3.0", which integer parsing rejects with a format error, while plain digit strings parse fine. The same pattern appears in all four places, so I'll fix them together.

I'll pass the object straight to Convert.ToInt32. That dispatches on the runtime type: decimals and doubles convert numerically, integers pass through, and strings still go through parsing, so "42" keeps working. Stripping a ".0" suffix from the text would be fragile and depend on culture. Some behaviour changes with this. Fractional values like 3.5 will now be rounded rather than rejected, probably using round-half-to-even. Text such as "3.0" still fails. Out-of-range values throw overflow. A test should read a decimal 3.0, an integer, the string "42", and DBNull through both the name and index overloads. Callers relying on the old exception need a look.